On Mono, a client's contract lookup fails completely. The method handling the contract response touches price field types that contain a WPF Color, and Mono cannot load those. The lookup should still be answered there, with only the watched-field push lost. Windows behaviour must stay the same.

HandleGetContractResponse does everything in one try block. It answers the lookup, then reads inst.GetCurrentlyWatch(), builds the field updates and raises baseInst__eOnNotifyFieldChange. The catch logs "Failed to proceed contract response for client". The types a method body references are probably resolved when the whole method is compiled, before any line of it runs. On Mono the type-load failure would then surface at the call into HandleGetContractResponse, outside its own try. So the catch never fires and the lookup is never answered. Adding another try inside the same method would fail the same way.

I'll move the watched-field code into its own private method, PushWatchedFields(Instrument). The handler then compiles without those types. The failure happens only when that method is called, inside the existing try, after the lookup has been answered. The body of the moved code stays the same. I should check that the new method is not inlined back into the caller. A test should check two things. On Mono, the client gets the contract response and the error is logged. On Windows, the watched fields are still pushed.